While witch time (the dodge-counter slow motion) is running, an ordinary hit-stop that lands in it knocks time back to full speed, and a second counter inside it starts easing from 1 instead of from the current slowed scale. Witch time should keep holding through other hit-stops, and a counter started during it should ease in from wherever time currently is.

When a new feedback request comes in and a routine is already running, the code stops that routine, calls RestoreTimeScale unconditionally, and puts the camera back. If that routine is a short impact hit-stop that started while the slow-mo was active, the restore sets timeScale back to normal and the slow-mo hold is lost. I'll skip the time restore whenever slowMoActive is set and keep restoring the camera position as before. The slow-mo routine itself probably owns the final return to 1, but I need to check that this still happens along every path.

The second problem is in the slow-mo routine: RampTimeScale always starts from 1f. When a counter fires while time is already slowed, the ramp jumps up to full speed and eases down again. Starting the ramp from Time.timeScale fixes this, and it still behaves the same in the normal case where timeScale is 1. A test should check that timeScale stays at the held value (0.3 with the upgrade) after two quick hit-stops, and that a second counter never pushes the scale above that value.